When a batch's registration notices are uploaded on 报送项目审核管理, the Word file (doc/docx) is now rejected with "文件上传失败 … Microsoft Word is not available". The notice never reaches the batch. The upload should succeed without that failure message. The Word file should appear in the batch's uploaded-file list, and a PDF made from it should be uploaded alongside it and linked to the row. This matters because the notice has to be stored both as the Word original and as its PDF, and today neither gets through.

The current test for this flow accepts the failure as the expected result. It adds a PDF, which is refused as an illegal format that allows only doc,docx. It then adds the docx and answers Yes to the conversion prompt. After that it asserts that a message contains both "文件上传失败" and "Microsoft Word is not available". It then waits for btnUpLoad to be enabled again and closes the dialog with btnCancel. The extra DialogResult.OK it queues is there to dismiss the failure box. So the whole sequence is built around the upload dying at the Word-to-PDF step.

I want the test to describe the outcome we actually need. After the upload, the file dialog closes itself with DialogResult.OK. No message mentions "文件上传失败". Back in the batch form, dgvUpFileList holds exactly one row, whose filePath column is the docx's file name, and that row's pdfId is not empty. That pins down that the PDF export was uploaded next to the Word file and tied to it. I'm checking the file name only, not the full path, and asserting pdfId is non-empty instead of a specific value, because the id comes from the server. Reading those columns has to happen inside the batch callback, after uploadBtn returns and before tsbCancel, so I keep them in local variables outside the callback. The trailing OK reply goes away, because no failure box should appear, and btnCancel is no longer clicked.

The two earlier messages stay asserted: "请上传附件！" and the format message for the rejected PDF. The test can't pass until the conversion path has something that can export the docx to PDF in this environment. Where that comes from still needs a look in the upload code behind the dialog. The test also still depends on the Yes reply to the conversion prompt. If that prompt changes, the reply queue has to follow.